The picker scroll-list tests leave several behaviours unchecked. Nothing confirms that dragging a full list past its top keeps the first cells in place. Nothing confirms that a refresh right after a drag leaves the visible cells unchanged, or that content settles back at the top after scrolling past the start. The horizontal test also only runs with an unbounded item count. These tests should pin down edge behaviour for bounded lists.

Today the first test builds a 29-item list and a 7-item list, steps the host once, and checks the initial cells. It never drags the full list, so a list that wrongly lets the user pull content down past its first item would still pass. I add a downward drag of -100 on the full list before the same assertion, so the expected range now also says that overscrolling at the start does not shift or duplicate cells. In the vertical add/trim test, I call `scroll.RefreshCells()` after the upward drag. The range and child-order checks that follow then confirm that a refresh keeps the same cells in the same order. After the -250 drag back, I assert that `content.anchoredPosition.y` is exactly 0, which pins down that the content settles at its origin.

The horizontal test currently passes -1 as the count, probably meaning an unbounded list. That hides any bounds logic on the far side. I switch it to a finite 14 items. With a bounded count, the expected range after the -150 drag changes from Range(3, 12) to Range(3, 11). I'm inferring that this comes from how the helper reads its second argument against a list of 14. This still needs a check against the `Range` helper before I rely on it. The initial and return-drag assertions stay as they are.